The notification template service has no way to list a tenant's templates by criteria. Admin screens need to narrow the list by template code, transport and active state, and optionally include the system-wide templates. A code stored under any of its names should count. Results should be grouped by code, with the default template first, then ordered by name, so the listing is predictable.

The service already adds and reads templates inside Run, using conn.Select and ReadTemplates. What it lacks is a filtered listing. The filter object holds a PartnerId and an IncludeSystemDefaults flag. Rows with a NULL PartnerId are the system templates, so the tenant condition has to be parenthesised as PartnerId = tenant OR PartnerId IS NULL before anything else is ANDed on. Otherwise the later conditions would bind only to the second branch. Each nullable filter field adds a condition only when it has a value, and the SQL is built with positional @pN placeholders whose indexes come from the running parameter count, so the names and the values never drift apart. A template code can be stored under several names, so I reuse CodeNames and expand it into an IN list rather than matching the enum's single text. NotificationType is bound as its int value. I build one query in SQL rather than reading everything and filtering in memory, so large tenants do not pull every row.

The ordering is TemplateCode, then IsDefault descending, then TemplateName, with Id last so ties stay deterministic. Tests should pin down these points:
- A tenant query without the flag excludes the system rows; with it, they are included.
- A code stored under an alternate name is still matched.
- Combining all three filters produces correct parameter indexes.
- IsActive set to false returns only inactive templates.
- The default template sorts first within its code.